In the SMS sending form, the detached send-result tab page is kept in a field named just `t`. Anyone reading the constructor or the send handler has to work out what that field holds. The field should have a name that says it is the result page, and its comment should match. Behaviour stays the same. The aim is only to make the form easier to read and maintain.

In `sendsms`, the constructor takes the last tab page of `tabControl1`, stores it in the field `t`, and removes it from the tab control. That way Next and Prev can only move between the list page and the preview page. Later, once the user confirms sending, the handler re-adds `t`, selects the last index, and hides `_sendSMS` so a second click cannot start another send. The logic is fine. The trouble is the one-letter field name, which forces a reader to find the constructor comment to learn what it holds.

I will rename the field to `resultPage`. I'll update its declaration, the assignment in the constructor, and the `TabPages.Add` call in the send path. The constructor comment names the field, so it has to change as well. The field is private, so the rename should stay inside this form, but I'll still search the class for any other uses of `t` before calling it done.

I am keeping the detach/reattach approach. Replacing it with something like hiding the tab or disabling navigation would change behaviour, and that is not what this task is for. There is no new logic, so no new test is needed. The existing flow of Next, Prev, then send should behave exactly as it does now.